Scripts that spawn objects through CreateObjectList or CreateAndReturnObjectList always have to pass a target object and an offset, even when they only want the defaults. Both parameters should be optional so that simple spawn calls read cleanly, in line with other helper APIs.

Today both CreateAndReturnObjectList and CreateObjectList require targetObject and offset. The trailing layer, rotation and createVelocity parameters already have defaults. So a script that just wants to spawn its configured list has to write out null and a zero vector at every call site. CreateObjectList forwards its arguments to CreateAndReturnObjectList and then returns the list to the allocator, so both signatures need the same change or the shorter form breaks at the wrapper. I'm defaulting targetObject to null and offset to default, which for Vector2 is the zero vector. I'm not adding overloads because the shorter calls should stay consistent with the other optional-parameter APIs being relaxed alongside this, such as Shock, ShockHit, DoOnLink and ChangeColor.

I still need to check how CreateAndReturnObjectList handles a null targetObject. Its body probably already copes with null, since callers can pass null today, but I want to confirm it. Existing positional calls are unaffected. A test should call CreateObjectList with no arguments and check that the count of spawned objects falls within _countRange.